Click handling in the ending, draft and training screens checks the mouse button with a bare 0. Which button advances the screen isn't obvious to a reader. The button should be named, so the intent reads clearly and stays consistent across controllers.

EndingController.Update gates two actions on Input.GetMouseButtonDown(0). The first click, after setFlg is set and textController reports all texts displayed, opens the share panel. A later click, once snsClickFlg is set and clickFlg is not, grants the bonus and leaves the scene. The 0 is a magic number. Only someone who knows Unity's convention reads it as the left button. DraftController and TrainingController repeat the same pattern, so I want one shared name for the button rather than a local constant in each class.

I'll cast the project's MouseButton.LEFT_CLICK to int at each call site. Probably that enum already exists or is being added alongside. I still need to confirm it is declared somewhere and that LEFT_CLICK maps to 0. If it doesn't, behaviour silently changes to a different button. A quick test or play check should confirm a left click still opens the share panel and then leaves the ending exactly once.